Dead dismount copies are built from the live template, but their animator is currently initialised against the live template instead of the dead copy it sits on. The dead copy's animator should drive the dead copy's own objects so dead boids animate correctly and never affect the live template.

When building the dead template, I fetch the dead copy's own BoidMPIUpdater (bmiShared) and add a BoidAnimator to deadTemplate. But the animator's Init receives `template`, the live object, as its first argument. The comment even says it is initialised "from the live template". Meanwhile DeadBoidController gets deadTemplate together with that same animator and updater. So the animator probably binds to the live template's components, or reads state from them, while its updater and controller belong to the copy. That mismatch likely leaves dead boids unanimated or makes them change the live template.

The fix is to pass deadTemplate to the animator's Init, which matches how the controller is set up, and to update the comment. I keep the shared updater and gpuAnims as they are. Cloning a separate animator is not needed. A test should build a dead template and check that its animator targets the dead copy, and that the live template stays untouched.